A scripted drag in the input player looks up the target object's centre twice when it sets up the pointer path. It should look it up once, so the drag's start and its end are worked out from the same point in the world.

For a pointing verb ("click", "touch" or "drag"), the player turns the named target into a screen position by passing Centre(word[2]) to Camera.main.WorldToScreenPoint. For a drag it then calls Centre(word[2]) a second time, adds DX (word[3], parsed with the invariant culture) on the x axis, projects that point as well, and subtracts start.x to get the width. The two lookups do the same work twice. If Centre's result could differ between the calls, for example because the object moves, start and width would also rest on different positions. I can't tell how costly or how stable Centre is, so that second point is only possible.

I'll add a local `centre`, set only for pointing verbs and Vector3.zero otherwise, and use it for both start and width. Passing start back through a screen-to-world conversion would bring in depth handling, so I won't do that. Click and touch come out the same as before because their width stays 0. A test should check that a drag from an object moves the pointer evenly from the object's screen centre to the centre plus DX, and that a single-frame drag stays at start.